The Sfera session code does not build. Callers of Sfera.UruchomSfere pass a named argument, iDBazyOpt, that the method does not have, and the file leans on a static import of MontazystaZalneTec.SferaCore. Calls should compile and resolve to Sfera's own session methods, with the warehouse argument optional.

Today UruchomSfere requires id_magazynu. Several callers instead pass iDBazyOpt: -1 together with innyUser, and no parameter by that name exists on this method. The file also carries `using static MontazystaZalneTec.SferaCore`, so names like ZamknijSfere resolve against SferaCore, not against Sfera. That makes it unclear which overload a call binds to. The other Sfera files lean on the same import. I am dropping the import here, and the partial Sfera class gets thin forwarders for ZamknijSfere, ZamknijNavireo, PokazOkno and TranslateCOMException. That way every call names Sfera's own members, rather than me qualifying each call site.

Callers that pass -1 get their argument renamed to id_magazynu. I also give id_magazynu a default of -1, the value those callers use. That matches the Navireo starter, where -1 leaves the session's default warehouse, though I still need to confirm UruchomSfere's body treats -1 the same way. Existing positional callers keep working because the parameter order does not change. A test should check that omitting the warehouse and passing -1 behave the same. It should also check that the renamed named-argument calls compile and bind to Sfera.UruchomSfere.